In the gacha screen, choosing to buy coins from the web view only runs a load effect that sends the player back to the gacha animation scene. It should start the coin purchase. Separately, gacha errors that the server rejects as inconsistent requests are not shown with their specific message. They fall back to the generic connect error instead, which leaves the player without a useful explanation.

Right now the BUY_COIN case in the web view callback calls LoadEffectManager.instance.create with a delegate that loads "GachaAnim". That is the wrong action for a coin purchase, and the player never reaches the purchase step. I'll route that case to a private _buyCoin method in GachaManager. That keeps the switch readable, since the DEFAULT branch already hands off to WebViewManager.instance.cb_default, and it gives the purchase flow its own place. What _buyCoin actually does still needs a look against the shop flow.

The error handler branches on NetworkManager.NetworkError.SERVER_ERROR before it reads _cmd_gacha_action.getError() for the specific message. Errors that the server rejects as inconsistent probably arrive as INCONSISTENT now, so the specific messages are never reached and "alert_gacha_error_connect" is used every time. I'll switch the check to INCONSISTENT. GachaResultManager and ShopMain's errorBuyConnect make the same check and need the same change. Any other gacha or shop handlers that still compare against SERVER_ERROR should be reviewed. A test should confirm that an inconsistent gacha response shows its mapped message rather than the generic connect one.